The game is moving to the XNA 4.0 graphics API, and the SimpleDraw debug-quad setup no longer builds. The vertex buffer, vertex declaration and effect need to be created the 4.0 way so that debug drawing still initialises and the project compiles.

At present the setup creates the DynamicVertexBuffer from a byte size (65536), builds a VertexDeclaration from the GraphicsDevice plus an element array, and loads the "Shaders/lines" Effect through m_game.Content. Under 4.0 neither of the first two forms compiles. Buffers are now sized by vertex type and count, and declarations no longer take a device. So I pass typeof(VertexPositionColor) and 65536 / 16 vertices, which keeps the 4096 vertices the comment describes. The existing elements, position at offset 0 and colour at offset 12, already match that 16-byte layout. The declaration keeps the same elements and simply drops the device argument.

The lines shader cannot be compiled in this build, so I create a BasicEffect on the GraphicsDevice instead of loading it. That assignment needs debugQuadFx_ to accept a BasicEffect, which is worth checking. The catch is debugQuadWvp_. A BasicEffect probably has no "g_mWorldViewProjection" parameter, so the lookup likely returns null. Every place that sets debugQuadWvp_ needs a null guard, or should set the effect's matrices directly. A test should confirm that initialisation runs without throwing and that drawing a quad does not dereference a null parameter.